The store tests hardcode the literal SKU "towerpower.inapp.gems1" in several places: the product listing they feed through SendMessage, their purchase calls, and their assertions. That ties the tests to one particular product ID. If the configured SKU for the gem packs changes, for example for another store or build, these tests break even though the store logic still works. The tests should follow whatever SKU the configuration defines.

Right now this test sends a fake billing listing through SendMessage with the SKU string written out. Later it asserts that StoreParams.GetSKU("gemsPack1") equals that same literal. The sibling tests do the same: they call StartPurchase with the literal and compare the done/failed lists against it. The mapping from pack names to SKUs lives in StoreParams, so the test literal is a duplicate that goes stale once the config moves.

The direct fix is to build the listing JSON from StoreParams.GetSKU("gemsPack1") and to use that value wherever the literal appeared. In the purchase test I'll store it in a local so the failed and done comparisons read clearly. The literal-equality assertion on GetSKU no longer makes sense, and dropping it outright would weaken coverage. Instead the test should check that Store().GetProductListing returns a non-null entry for the resolved SKU. That confirms config and store agree. I'll keep the check that an unknown pack like "gemsPack9" throws, and I'll leave the non-gem SKUs such as "ingame.coins1" as literals.